The file explorer popup has several reliability problems. Opening a second PDF leaves the first file locked until the window closes. If copying a file between the device and the external drive fails, nothing tells the user, and the file list is not refreshed. After the window closes it still reacts to USB device changes. In the CSV preview, jumping to the last rows does not update the current row position, so Previous then pages from the wrong place. Opening a PDF should release the earlier one, copy failures should be reported and the list refreshed, a closed window should stop handling device changes, and paging after jumping to the end should be correct.

In `SetPdfViewer` a new `FileStream` is assigned to `PdfFile` on every call. The old stream is never closed; only `CleanUpResources` closes it, and that runs on `Window_Closed`. Each PDF the user previews therefore stays open with a handle on the file until the popup closes. The fix is to close any existing `PdfFile` before opening the next one. Disposing it in `CleanUpResources` stays as it is. I also update the comment so it no longer says the stream is closed only there.

Both copy directions run `File.Copy` inside `Task.Run` and then post a list refresh through `Dispatcher.BeginInvoke`. If the copy throws (destination in use, drive pulled, no space), the exception escapes the task and is never observed. The `BeginInvoke` is never reached, so the list is not refreshed. The comment says the dispatcher step also closes the notice dialog, so that dialog probably stays open as well. I could attach a continuation to the task, but a local try/catch that records the exception is simpler. The refresh then always runs, and on failure I show a `MessageBox` from the UI thread with the exception text. The handling is the same in both branches.

`Window_Closed` never detaches `UpdateExDriveFromWorkerThread` from `_App.UsbManager.DeviceChanged`. The app-level manager probably lives longer than the popup, so it keeps the closed window alive and calls into it on later device events. I still need to check that the subscription elsewhere uses this same method, otherwise the `-=` does nothing.

For the CSV "last rows" action, the background task only returns `GetLastOfFile`. `RowToStartWith` keeps its old value, so Previous and Home afterwards compute from a stale position. Inside the same task I count the file's lines with a `StreamReader` and set `RowToStartWith` to `lineCount - (RowsToShow - 1)`, clamped at 0 so short or empty files don't go negative. This reads the file twice; if the file grows in between, the count and the tail could disagree, which I accept for a preview. `LocalFile` must still point to the previewed CSV, as the existing comment already requires.

Tests should check four things:
- After opening two PDFs in a row, the first file can be opened exclusively.
- A copy to a locked destination shows the message and still refreshes the list.
- Raising `DeviceChanged` after the window closes does not reach it.
- After jumping to the end of a file longer than `RowsToShow`, Previous shows the rows right before the tail.